In the composite log view, the Save button becomes enabled as soon as an X1 or X10 waveform query returns, even when no records came back, so the user can try to save nothing. Each new waveform response also piles up the old plot controls without releasing them. Save should be enabled only when waveform records exist, and the plots that get replaced should be cleaned up.

Right now the response handler first disables toolStripButtonSave. For either waveform type it then turns the button back on right away, before DecodeWaveformList has counted anything. When the dataset is empty the button stays enabled, and the user is offered a save of no measurement. The better place to enable it is inside the branch that runs once records exist, right next to where the first measurement is plotted and _selectedMeasurement is set. That way the button's state matches whether there is anything to save. The test should run an X10Waveform retrieval with no rows, answer the "No records found" dialog, and then check that Save is disabled.

The same handler makes a new UserControlWaveform on every waveform response, then calls Controls.Clear() on Panel2 and adds the new control. Clear only detaches controls; it does not dispose them. So every earlier plot leaks its handles. I'll dispose whatever is in Panel2 before clearing it, copying the collection to a list first, because disposing a child takes it out of the collection I'd be looping over. I'm fixing the dialog forms that are shown and then never disposed in the same way.